The UI tests press buttons by calling Button.onClick.Invoke directly. That ignores whether the button is visible or interactable, so a test can "tap" something a player could not reach. Restarting the game on saved player data is also a PopupTests helper that LanguageTests and other suites borrow. Tapping and restarting should act the way a player would and live in one shared place.

In LanguageTests, Tap finds the object and invokes the Button's onClick inside Host.Run, then runs two frames. The restarts call PopupTests.Restart, which quits, resets the host, sets Application.systemLanguage to the device language, registers scenes for the data folder, starts from "Init" and waits for Home. CloudProfileTests, GameTests, SettingsTests and PopupTests each have their own onClick-invoke copies, and CloudProfileTests repeats the restart steps by hand. Direct invocation skips whatever stands between a real pointer and the button, so a hidden or non-interactable button still fires. A shared GameFixture.Tap(Transform) fixes that in one place. Restart moves next to StartHome in GameFixture and keeps the same signature, with the device language defaulting to English.

For this file the change is mechanical. Tap passes the found transform to GameFixture.Tap and keeps the two-frame wait. Both the plain restart and the device-language restarts (Spanish, German) now go through GameFixture.Restart. The assertions stay the same: the Spanish Home text, the English fallback for German, and no host errors. With a stricter tap, any assertion that only passed because a button was pressed while hidden would now fail. That is the behaviour the tests should pin down. I still need to check how GameFixture.Tap decides that a button can be pressed.